Pulling the pet by its ball only stretches the ball today. However hard you drag, the body stays planted on the floor, which feels lifeless. A gentle tug under about one unit should still leave the pet standing. A hard pull, around three units, should tear it free so it hangs from the pointer. On release it should fall and land back on the floor as before.

Right now dragging the ball moves the Character_Ball_Move bone within its limit. The test checks a 0.5 stretch when the pointer is 3 units up, then that release leads to BallEnd and then Falling after about 70–76 frames, and finally Idle. Nothing ever moves the pet's body. I want the body held to the floor by a FixedJoint2D on the skin whose break force is tuned so a small pull holds and a large one snaps it. Then the pet hangs from the pointer. I am relying on physics to do the breaking rather than adding a separate distance-threshold check in the touch code. That gives a natural snap, and gravity handles the drop afterward.

The test needs to pin both sides of the threshold. At 0.9 units, after waiting 10 frames, the position must be unchanged and the joint must still exist. At 3 units, after one frame, the joint must be gone and the pet must be more than 2 units above where it stood. After release and the fall, the pet must settle back at floor height, y between -4.9 and -4.85. This confirms the joint's removal doesn't leave it floating or sunk. Other files probably need the joint set up at summon, a pointer-driven pull force, and re-creation of the joint on landing. Those still need a look.